The applet test base class can only post control values and raise an event. The new tests for the adjust-line-item screen, its bill/line-item lookup popup and the approval popup need more. They have to answer a message box the way its button does, and open a popup whose first load reads a live label. They also need to type an account, bill and line item into the free-standing screen in one step, and to read rows of the test database. Without this the adjustment flows cannot be covered. The base class should support all of this so those tests can be written plainly.

Today the helper that posts values puts them into a dictionary of control IDs to values and hands them to the top applet. It raises the event and then calls Top.FirstLoad unconditionally. That works when an event opens a new applet on top, but the flows I need to test are different. Confirming an adjustment shows a message box. Answering "Yes" can open the approval popup. That popup's first load writes its description into a live label, lblDescription. There is no way to press a message-box button, and an unconditional FirstLoad calls FirstLoad on an applet that is already loaded. It also does so with no page attached, so the approval popup has nowhere to write its text.

I'll add an Answer helper that mirrors Post but calls applet.Answer with the button name. Both helpers will then go through one step that loads the next page only when Top is non-null and not IsLoaded. That step serves FirstLoad with a label whose ID is lblDescription. The null check matters because closing the last applet can leave nothing on top. The IsLoaded check keeps an applet that stays on top from being loaded again.

To supply live controls I'll attach a container to the applet for the duration of an action and detach it again in a finally block, so a failing action doesn't leave it attached. A real System.Web page would pull in web configuration the tests don't have. So the container is a plain Control that is also an INamingContainer, which holds the controls the way a page would. I'll make this Serve helper protected, so tests can hand in their own controls for other actions.

Tests repeatedly launch ManageAdjustLineItemApplet and post the account, bill and line-item changes in order, so FillLineItem does that once. A Rows helper returns the rows of a named table from Database.Data, which needs the System.Data using. The tests should check the following. The approval popup comes up with its description filled. Cancelling the popup returns to the screen with no message box. Submitting writes an approval row. Answering with no next applet, or with an applet already loaded, neither throws nor loads it twice.